Each screen test class carries its own private copies of the same UI helpers: opening a form, finding a control by name anywhere in the form, and clicking a toolbar or menu tool. In the GL journal entry tests there is a private Panel helper that looks up a control by name, and it duplicates what the shared Screen.Find already does. These copies drift apart and make every test file longer. The tests should use the shared Screen helpers throughout, with no local look-alikes, and every test should keep its current behaviour.

In the GL journal entry tests, the private Panel(form, name) helper returns form.Controls.Find(name, true).First(). That is a recursive lookup by name that returns the first match as a Control. The tests call it for "journalPanel1" and "lineDetailPanel1", and then pass the result on to Screen.Find, Type or DropAndPick. Meanwhile Screen.Find<T>(form, name) is already used in the same file for text boxes, check boxes and the tree view. So Panel is just a second spelling of Screen.Find<Control>, and it lives next to the shared helper it copies.

The same pattern shows up across the test project. The labor import test has its own Open, Find<T> and Click. The MX payment method test has Open, Click and a Schedule accessor. The subcontract shipment test has a recursive menu Click. I am folding all of these into Screen.Open, Screen.Find and Screen.Click, so that each way of driving a form has one definition. Here that means deleting Panel and writing Screen.Find<Control>(form, ...) at each call site: the statistical journal test, the allocation test, the posting test, the tree navigation test, the tax handling test and the Line helper.

I could have kept Panel as a one-line wrapper around Screen.Find<Control>. It reads a little shorter, but it is exactly the kind of local alias this cleanup is meant to get rid of. A reader would still have to look up what Panel means. An explicit Screen.Find<Control> says plainly that this is the shared recursive lookup. The Sheet helper stays, because it does real extra work: it selects the enclosing tab and pumps events before returning page.Controls[0]. That is not a plain lookup.

The one behavioural point I need to check is whether Screen.Find<Control> matches Panel on its search and failure semantics. Panel searched recursively and took First(), so a missing name threw InvalidOperationException. I expect Screen.Find to search recursively as well, probably indexing [0] like the Find<T> copies it replaces. A missing control would then fail with a different exception type. The tests still fail either way, so that is acceptable. I also still need to confirm that Screen.Find searches nested children. If it only looked at the top level, "lineDetailPanel1" would not be found inside its docked containers. The form-level lookups of "txtGrpID" and "epiTreeView" in this file suggest it does search nested children. The cast to Control can never fail, and the callers only need a Control parent to search inside.

In the other files the engine is the same: calls to the private Open(), Find, Click and Schedule become calls to Screen. One subtlety is in the subcontract test, whose private Click skipped items that were not Available. If Screen.Click does not filter on availability, then a key that is duplicated in the menus could resolve to a hidden item there. It still needs a look. That file also uses Tests.Screen.Click, probably because a local member named Screen would otherwise shadow the class.

No new test is needed. The existing scenarios are the test. The statistical journal should still find chkReverse in the header and keep cedDebit read-only. Allocation and posting should still type their descriptions into journalPanel1. Selecting a line node should still show glaeGLAccount. Tax handling should still pick from cmbTaxHandling. If all of these pass unchanged after the swap, the shared lookup finds the same panels that Panel found.